Importing uploaded rows into the label API breaks on short rows. A row missing required fields crashes the conversion step instead of being reported as a format error. A row that legitimately omits trailing optional fields (7–9 items) fails too. Short rows should be padded or rejected cleanly.

Today the conversion loop appends exactly one empty string to every row, meant to be the systemKey slot. That is only right when the row already has every field before systemKey. A 7–9 item row gets the extra slot in the wrong position, so reading systemKey by its index runs past the end. A row below the required count is processed anyway and fails on indexing. Later, the group-key handling reads row[7] unguarded, which throws for a row of exactly 7 items.

My plan is to skip rows shorter than PutDataRow.FIELDS_COUNT_REQUIRED so that Valid reports them as format errors. I will pad other rows with empty strings until the (int)PutDataRow.Fields.systemKey index exists. I prefer padding to a fixed append because the length is optional. I will also bound the row[7] check by row.Count.

Tests should cover a row below the required count (format error, no exception), rows of 7, 8 and 9 items (accepted, padded), and a full row, which stays as before. I still need to check how Valid finds the skipped rows.